The numeric input control has several conditions that are harder to read than they need to be. The binding check wraps a property name that is compared against a fixed name in a null fallback that does no useful work. The key filter compares against the bare numbers 13 and 9 instead of naming carriage return and tab. The zero check tests the same thing twice. A text comparison also wraps non-null strings in null fallbacks. I want these read plainly, with behaviour left exactly as it is, in line with the same tidy-up in sibling controls.

The Value write-back loop compares `b.PropertyName ?? string.Empty` with `nameof(Value)`. `nameof` is never null. If PropertyName were null, the raw comparison would just be false, which is the same result the empty-string fallback gives. So I can drop the fallback and keep the meaning. In the text-change path, `modifSaisi` compares two `ToString(CurrentCulture)` results, each wrapped in `?? string.Empty`. Numeric ToString does not return null in practice, so the fallbacks are noise and the plain `!=` string comparison behaves the same. The zero branch tests `_valeur == 0 || _valeur == 0`, a duplicated operand, and that collapses to a single `_valeur == 0`. The `fromPropertySet` and comma parts of the condition stay as they are.

In the KeyPress handler, `keyChar` is an int from `char.ConvertToUtf32`. Comparing it with `'\r'` and `'\t'` promotes the chars to 13 and 9, so the test is identical and now says what it means. The comment above it still mentions 13 and 9. That is fine, because it now explains the literals. I keep the non-short-circuit `|` as it is. Swapping it for `||` is a separate decision, and both sides are pure comparisons anyway. The sibling date selector and text control get the same treatment: the `Keys` local goes away, `k` is renamed to `keyChar` with character literals, and the binding check loses its fallbacks. That keeps the controls consistent.

No behaviour changes, so tests should pin down the existing behaviour. Enter and Tab are marked handled in KeyPress, and other keys are not. An OnPropertyChanged binding on Value writes through when the value changes, and an OnValidation binding does not. A zero value shows as empty or "0" according to the show-zero setting, while a typed "0," keeps its comma. Typing trailing zeros leaves the text as typed.